The "Karta podatkowa" window's grid shows every column of the bound data, with raw field names as its headers. Only the fields from the tax-entry edit window should appear, under its Polish labels. The same problem affects the sibling payroll cards (stałe, zasiłkowa, zarobkowa), so they should be consistent.

Right now the tax card constructor only sets the title, creates the controller, adds `grid` to `panelFormularz` and hooks `Load` to `Wczytaj`. So whatever the data source exposes shows up with column names such as `KodPrzych` or `PodatekPobrany`. Several dictionary windows already deal with this. They hook `DataBindingComplete` to hide columns and rename headers, because Mono rebuilds the grid columns when the window is shown. I do not want to copy that loop again into four card windows. I am moving it into one shared helper, `Infra.Formy.SiatkaDanych.PokazujKolumny(grid, kolumny, etykiety)`, and switching the existing users to it. The card windows then call it before the grid is placed.

The two arrays must stay aligned, since labels are matched to columns by index. For the tax card the list runs from `DataPrzychodu` to `PodatekZaniechany`, with labels taken from the edit window. The test opens each card from the selection window and checks the header text of its grid. This also means each grid's control name (such as `gridPodatki`) probably has to be set so the test can find it.